The plugin group menu can list the same group more than once when PluginGroupIDs has members that share a value. Each group should appear exactly once, in the existing order, with Disable still listed last, so users do not see confusing repeated entries.

The code that fills MenuItemViewMode.GroupItems walks Enum.GetValues(typeof(PluginGroupIDs)), skips the first value and appends PluginGroupIDs.Disable. Enum.GetValues returns one entry per named member, so if two names map to the same numeric value, that value comes back twice. Each copy then becomes its own GroupItem with the same ItemGroupID and brush, and the check against MenuItemViewMode.GroupID matches both. The imports of Weldalio.Plugin.Interface being added elsewhere suggest the enum's home or its members are changing, so the enum should probably be checked for aliases.

I want to collapse duplicates right after the Cast, before Skip(1). That keeps the skip working on distinct values, so an alias of the first value cannot slip through as a second entry. Distinct keeps the first occurrence, so the order stays the same. Disable is still appended at the end. A test should build the list and assert that the ItemGroupID values are unique and that Disable is last.